The members of the GlobalVariableData.Type enum are being renamed so that integer and boolean variables have one consistent spelling. References still use the old spellings (Integer, GlobalInt, Bool), so code does not match the renamed enum and probably no longer compiles. Every GlobalVariableSelector attribute and every type comparison needs to use the new names. The fields must keep restricting the inspector to the same variable kinds as before.

Three fields in this grid building class carry GlobalVariableSelector(GlobalVariableData.Type.Integer): _rightExpandLevelID, _leftExpandLevelID and _bottomExpandLevelID. Each one restricts the inspector picker to integer global variables for the matching expansion direction. The enum is moving to Int for integers and Boolean for booleans. After that rename, Integer no longer resolves. The fix here is to point these three attributes at Type.Int. The field types stay int and the BoxGroup labels stay as they are, so serialized data and the inspector layout do not change. Only the filter's enum reference moves.

I'm not adding obsolete aliases on the enum to keep the old names compiling. That would preserve two spellings, which is the inconsistency this work is meant to remove. Other call sites have to move too. GlobalInt and Integer become Int, Bool becomes Boolean, and that applies both to attribute arguments and to switch or if checks in the assign and compare operations. If the enum's underlying values stay the same, stored assets probably still deserialize correctly, but that needs a look. The test is simple: the project compiles, and each of these selectors still lists only integer variables.